Sending pilots on an exploration mission from the popup has two problems. It throws when the pilot count field holds text that is not a number. On success, the accelerated (teleport) path closes one popup too many. Invalid input should not crash, and both paths should close just the mission popup.

Right now onSendPilotsPopUpClick calls int.Parse on _pilotsInput.label.text. Empty or non-numeric text throws before createMission runs. I'll switch to int.TryParse and assign GetData.sentPilots only when parsing succeeds. On failure the previous value stays, and the mission is still requested with it. Rejecting the click outright is the other option, but the setter already clamps the count to the pilots on the base, so keeping the last valid value seems the smaller change. Negative numbers, and large ones that fit in an int, still parse and are left to that clamping.

In createMission's callback, a non-null mission with isAccelerated set calls PopUpController.Instance.closePopup twice. That probably closes whatever popup sits underneath as well. I'll remove the extra call so both paths close once, and update the comment above the callback to match. Tests should check three things: non-numeric input doesn't throw and keeps sentPilots, an accelerated success closes exactly one popup, and a null mission leaves it open.